The authorization managers, including the page authorization manager, still take their object types, permission types and page identifiers from the old Prirenor.Metadata.Authorization definitions. The shared security definitions now live in Prirenor.MD.BusinessEntities.Security, with different member names. While both sets exist, the code base has two parallel vocabularies for the same permissions, and they can drift apart. The managers should move to the shared definitions, compile cleanly, and keep their current behaviour: page access checks and the anonymous-user page rule must stay as they are.

Today the page authorization manager binds to AuthorizationObjectType.Page in both constructors. HasAccess and the page-specific overload check AuthorizationPermissionType.PageAccess. For anonymous credentials, the overload allows only the CasesManager, InBox and TasksManager pages and refuses every other page without asking the permission service. All of these names come from Prirenor.Metadata.Authorization. The shared Prirenor.MD.BusinessEntities.Security namespace names the same ideas differently: Pages, Use, Inbox. The sibling managers map their types the same way, for example Applications, SoaServices, WfClass and CaseNotes, with ViewData, Create, Modify, Delete and Export.

I am replacing the using directive rather than keeping both namespaces, because mixing the two enum sets is exactly the duplication I want to end. Importing the new namespace probably brings types named ServiceLocator and WebPage into scope, which would clash with Prirenor.Injection.ServiceLocator and Prirenor.Metadata.Webpage.WebPage. I add explicit using aliases for those two so the existing references stay unambiguous. I drop the Prirenor.Metadata.Webpage import, since the alias covers the only type used from it. The mapping is by meaning, not by name: PageAccess becomes Use, the generic "may use this object" permission, which matches what the service and application managers switch to. I still need to check that the new enum values line up with whatever the permission store already holds. If the underlying values differ, existing grants would stop matching.

The anonymous branch keeps the same three pages, with only the InBox spelling corrected to Inbox. Other files in the authorization layer change in step, and callers elsewhere that reference the old enums still need a look. A test should pin three things: HasAccess asks for Use on the Pages object type, an anonymous credential reaches exactly those three pages, and an anonymous credential is refused any other page.